Moving to another page of the vote question list fails because the query built for paging is malformed, especially when no filter is applied. Question titles containing characters such as < or & also break the list table markup. Paging should work with or without a filter, and titles should show as literal text.

In AspNetPager1_PageChanging, the paging condition is always appended as sql + " and Id not in(select top … Id from vote_question where " + sql + "') ". This leaves a stray single quote before the closing parenthesis. When sql is empty it also produces a leading " and " and a bare "where" with nothing after it. So the text passed to wenTi is invalid in every case. I am fixing this by adding " and " only when sql is non-empty, and adding the inner " where " plus filter only when sql is non-empty. I am dropping the quote. The skip count stays (NewPageIndex - 1) * text. On page 1 that is top 0, so nothing is excluded. Because sql is reassigned here, I should probably check how it is reset between postbacks so conditions do not pile up.

Separately, the row builder writes model.Title straight into a td. Wrapping it in HttpUtility.HtmlEncode makes markup characters display as text. The other cells are the numeric id or fixed strings. A test should page forward with and without a filter and get valid results each time. It should also render a title like "<b>a & b</b>" literally.